When a new colosseum match answers that the battle is starting, the client shows a message in the match notice and then goes no further. No battle scene opens. The battle's packets, its turn panels, its waiting-soldier list and its result have nowhere to play. Players should be taken into the colosseum battle and, once its result is closed, returned to where they were.

Today the match notice handles R_OK_WAIT_NEWCOLOSSEUM_START_BATTLE only by setting its explanation text and marking that no match delete should be sent. Nothing pushes a stage. So there is no object carrying Battle, and Battle.BATTLE, on which the battle info, turn and result packets act, probably stays null. I'll add a stage for Scene.Type.BATTLE_NEWCOLOSSEUM and have the notice push it. On enter, the stage changes the scene type, closes NEWCOLOSSEUM_MATCH_NOTIFY_DLG, and creates a "Battle" GameObject holding Battle. On exit it destroys that object. The existing battle stages build on StageSoldierBatchBase, and I could have done the same here. But the colosseum battle places no soldiers, so a plain AStage is enough.

Leaving needs care. GS_BATTLE_CLOSE_NFY sets ExitReservation, but the result dialog is still up and playing its effect then. Popping on the flag alone would cut the result off. So in OnUpdateAfterStagePrework I pop only when ExitReservation is set and NEWCOLOSSEUM_RESULT_DLG is gone, and I clear the flag first. That way the pop is reserved once. Separately, the turn handler has to show the team panels and the waiting list, which the info packet loads hidden. The test should check that the stage is entered, that the notice is closed, that the lists stay hidden until the first turn, and that the stage remains while the result is open. It should then check that the game returns to StageLobby after Btn_OK.